Word documents that contain an ordinary clickable hyperlink can't be previewed. The check that rejects externally loaded field codes treats a HYPERLINK field as if it were a LINK field, so these documents fail with "Externally loaded Word fields are not previewed." Real LINK fields should still be rejected, but plain hyperlinks are common and harmless to preview and should go through.

Right now the gathered field instructions are checked by plain case-insensitive substring search against INCLUDEPICTURE, INCLUDETEXT, DDE, DATABASE and "LINK ". The trailing space in "LINK " was meant to keep HYPERLINK from matching, but that only helps when no space follows the name directly. A hyperlink field's instruction is typically "HYPERLINK " followed by the target, so "LINK " appears inside it and the document is rejected. The comment above the check states the intent, but the code doesn't do what it says.

I'd keep the substring check for the other four names and give "LINK " its own negative lookbehind, "(?<!HYPER)LINK ", with IgnoreCase and CultureInvariant so it stays as case-insensitive as the OrdinalIgnoreCase comparison. That needs System.Text.RegularExpressions. Requiring a word boundary before LINK would be stricter, but the gathered text may run fields together without separators, so a boundary could miss a real LINK field. Excluding only the HYPER prefix lets everything else through as before. Tests should cover: a HYPERLINK field previews; lowercase "hyperlink " also previews; a LINK field, or a LINK after a HYPERLINK in the same text, is still rejected; the other four names behave as before.